The interop wrapper for the Vortex image effect is cluttered with redundant casts. Every call that turns the wrapper or a RenderTexture argument into a native pointer goes through `(Il2CppObjectBase)(object)`. The argument block is cast to `void**` a second time, and the constructor builds a null local just to pass no arguments. This makes the invocation code hard to read and review, and the file keeps a using directive only to support those casts. I want the same calls written plainly, with behaviour unchanged: the same null-checking, the same null pass-through for textures, and the same exception reporting.

Right now `OnRenderImage` calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` before building the argument block, so a dead instance fails fast. It then stackallocs a two-slot `void**` holding the pointers for `source` and `destination`. Those two use `Il2CppObjectBaseToPtr`, without NotNull, so a null texture reaches native code as a null pointer. Next it invokes `il2cpp_runtime_invoke` and checks the exception pointer with `Il2CppException.RaiseExceptionIfNecessary`. Every object conversion is written as `(Il2CppObjectBase)(object)x`, and `obj` is re-cast to `(void**)` even though it is already that type. The parameterless constructor declares `void** intPtr2 = null`, casts it again, and passes it as the argument block.

Vortex derives from ImageEffectBase, and RenderTexture is a Unity wrapper type. Both are probably already `Il2CppObjectBase` subclasses, so an implicit reference conversion suffices and the double cast through `object` adds nothing. The same cleanup is happening in TOD_Sky, where `(Il2CppObjectBase)this` is dropped. I could keep a single direct cast instead of removing it entirely. But if the implicit conversion compiles, the cast is noise. Once it is gone, the `Il2CppInterop.Runtime.InteropTypes` using has no remaining purpose here and can be removed. I still need to check that nothing else in this file refers to a type from that namespace.

For the constructor I can pass `null` straight into the `void**` parameter and drop the temporary. The result variable then becomes `intPtr2` instead of `intPtr3`. That name is local to the constructor, so it does not clash with the one in `OnRenderImage`. The behaviour to preserve matters more than any naming. The early NotNull call on `this` stays, so the fail-fast behaviour is unchanged. The texture arguments must keep the non-NotNull conversion, or null textures would start throwing managed exceptions. `RaiseExceptionIfNecessary` must still run immediately after the invoke, and I won't reorder anything around it.

A test should confirm that calling `OnRenderImage` with a null source or destination still reaches the native method rather than throwing during marshalling. It should also confirm that using a wrapper whose native object is gone still throws from the NotNull conversion. Finally, the constructor should still raise a managed exception when the native constructor reports one. Beyond that, a clean compile with the using removed is the main check that the implicit conversions resolve.